Starting a battle in the tests takes three steps: start the game, click PLAY, and run one frame. Our tests repeat those steps. JobTests keeps its own private helper for it, and the shield-counter test spells the steps out inline. Looking up a button by its text in the current scene is also written out longhand, both in the click helper and in the settings test's BACK lookup. Tests should get to the battle and find buttons in one shared way. The setup then lives in one place and every test reads the same.

Today JobTests has a private static StartBattle that calls Play.Start, clicks "PLAY" and runs one frame before handing back the game. Every battle test in the class uses it. The shield-counter test in another file does the same three calls by hand. So if getting into the Colosseum ever needs another step, such as a second frame or a different button, one copy will probably be updated and the other forgotten. The button lookup has the same problem. Play.Click finds the button with OfType<Button>().Single on the button's Text, and the settings test writes that exact query again to get BACK so it can read its clickBox width.

The shared Play class already holds Start, Frames, Click, Find and Get, and tests reach for it first. So I'll move StartBattle there as a public static method that calls Start internally, with the same body. I'll also add a Button(text) extension next to Find. Click will then use Button, so there is one definition of "the current scene's button with this text". I won't keep the private StartBattle in JobTests as a thin wrapper. A wrapper would leave two names for the same thing, and the point is a single entry point.

The behaviour must stay the same. StartBattle still does exactly start, click PLAY, one frame, so the tests that expect a Colosseum scene and both fighters right away are unaffected. Button keeps the Single semantics. A missing label or a duplicate one still throws, as Click did before, and that is what the tests want: a clear failure when the UI text changes. Button is an extension on BrandedByDeath named the same as the Button type. That should resolve fine in expression position, but I'll check that it compiles cleanly where both the type and the method are in scope, since the same file uses them side by side.

Beyond JobTests, the shield test's inline setup should switch to Play.StartBattle. The BACK lookup should switch to game.Button. It is worth a search for any other inline PLAY-then-frame sequences or OfType<Button> queries in the test project. No new test is needed: the existing battle, victory, death and settings tests are the check. If they all pass unchanged through the shared helpers, the refactor kept behaviour.